When the create-baseline handler is reused, it keeps components selected in earlier invocations and carries over the user's earlier answers to the "already asked" prompts. A new run can therefore baseline the wrong components or skip questions it should ask. Separately, a null result from the operation makes the completion step fail. Each invocation should start clean, and a missing result should be handled without failing.

The handler keeps state in instance fields so that each user answer can carry into the next CreateNewBaselines retry. That part is intended. The problem is that compWCs is never cleared, and the "already asked" flags are never reset either. These are flagInaccessibleSubcomponents, flagConfigurationsWithUnCheckedInChanges, flagConfigurationsWithUncheckedInChangesInSubcomponents, flagActiveChangeSetsInSubcomponents and flagNotFoundConfigurationsInSubcomponents. So a second invocation on the same handler adds its selection to the earlier components and treats questions as already answered. The right place to reset is where a fresh invocation begins: in the CustomTreeView branch, before the selected items are collected. Retries go back through CreateNewBaselines rather than through this entry point, so the answers still persist across retries. Clearing at the end of the operation would be weaker, because a failure path or early return could skip it. I also update the class comment to say that this state is now reset per invocation.

In CreateBaselineComplete, result.Cancelled is read without a null check. HandleOperationFailure has its own null guard, but execution never reaches it. I add an early return on a null result and reword the comment in HandleOperationFailure to match. Tests should cover three things: two invocations with different selections produce only the second set of components; prompts are asked again on a new invocation but not on a retry; and a null result completes quietly.